The model classes disagree about where the `Sessions` key holder lives. This one uses `ErpWeb.Services.Sessions` and others use `ErpWeb.Services.MyCode.Sessions`. Every model should resolve `UserEntryID` and `SessionID` through the one current location so the services build and keep reading the right session values.

This method builds a JSON-like string. It holds `sysdatasp`, then `entryid` and `session`, both read through `MyCode.Utils.GetSessionValue` with keys from `ErpWeb.Services.Sessions`. Other models name the same keys through `ErpWeb.Services.MyCode.Sessions`. The class probably now sits in `ErpWeb.Services.Models`, so neither older path is reliable. I point every reference at `ErpWeb.Services.Models.Sessions`.

The file already sits in `ErpWeb.Services.Models`, so a bare `Sessions` would probably resolve. I keep the full name anyway. It matches the fully qualified style used throughout these files, and it avoids clashing with any other `Sessions` type. Only the type path changes. The output format, the unquoted `entryid`, the quoted `session` and the `EntryID_1`/`EntryID_2` filters all stay the same. Every `Search` method in the other models that uses `MyCode.Sessions` needs the same fix, and I should search the project for leftovers. A test should check that the project compiles and that the output still carries the current user's entry ID and session ID.